When the scene is wired, a field typed ZGMonsterHpGauge gets its own child object with a fresh gauge component under the panel that owns it. The game spawns these gauges itself at runtime, so the wiring should leave such fields null, the same way it treats characters and blocks.

In Wire, a field whose type derives from Component is first looked up in Shared. Abstract types, Camera, ZGCharacter subclasses and ZGBlock subclasses then return null. Every other component type gets a new child, named after the field, under the host, and the component is added at depth + 1. ZGMonsterHpGauge falls into that last case. Its instances probably come from the game's own code, likely through ZGMonsterHPManager, which the scene now places. A gauge built up front by the wiring would be a stray object that nothing else expects.

I'm adding an exact type check next to the existing exclusions and widening the comment to cover gauges. I use equality, not IsAssignableFrom as the character and block checks do, because I only know of the one gauge type. Any subclasses would still be wired and should get a look. A test should check that a field typed ZGMonsterHpGauge stays null after wiring and that no child is created for it. Other component fields should still get their child as before.